The scratch-reveal script still refers to crack size as the nested JadeLayout.CrackSize with a Small member. The crack-size enum now lives at top level with renamed members, so these comparisons no longer compile. The reveal logic must build again and keep sorting small and big cracks the same way.

In ShellScratchReveal, crack size is checked in two places. When per-block stats are gathered for a Crack layout, smallCrackCount or bigCrackCount is bumped. When crack point refs are revealed, each goes into _revealedSmallCrackPoints or _revealedBigCrackPoints. Both compare CrackSizeValue against JadeLayout.CrackSize.Small. With the enum moved to a top-level CrackSize whose small member is SmallCrack, those references break. I only need to point both checks at CrackSize.SmallCrack. I could add an alias or keep a nested shim in JadeLayout, but that would leave two names for one concept, so I won't.

Both checks only test for "small" and put everything else in the big bucket. If the new enum has more than two members, anything that is not SmallCrack lands in big. That is worth confirming against the enum's definition. Other users of the old name across the project still need a look. A test should place one small and one big crack in a block and check that each count and each revealed list gets exactly one entry.